Every call to UVPaint.Create has to wrap even a single option such as a decal size in a hand-built options array, which clutters each weapon's hit code. Callers should be able to pass the option directly, with decals looking exactly as before.

In WeaponShotgunRay the aiming hit paints one decal through UVPaint.Create, building new UVPaint_Options[] { UVPaint.DecalSize(1.5f) } just to pass one size. The same wrapper appears in WeaponShotRaycast, WeaponPunch, WeaponMelee, WeaponElectro and WeaponClawRaycast, each with DecalSize(1f). The array adds nothing at these call sites. I want the options parameter of UVPaint.Create to take a variable argument list rather than adding a single-option overload. That covers zero, one or several options with one signature, and existing array arguments would still bind. The declaration in UVPaint still needs a look to confirm it ends up that way.

With the signature in place, I simplify every weapon call at the same time so none keeps the old form. Behaviour must not change. The shotgun still paints one 1.5 decal per shot at the offset point, and the pellet loop still adds no decals. A check should confirm that the decal size reaches the painter unchanged for both the 1.5 and 1 cases, and that the whole project compiles.